Nothing happens when the game clock crosses into a new day. Daily systems such as the daily boss and the per-role daily counts have no signal to roll over on. The timer loop should announce each new game day once. It should stay quiet when the clock is moved back, as tests do.

Right now Update only runs ChainTimer.UpdateAll and then resolves the pending waits by NowMs, which is tick time. Nothing in the loop watches DateMgr.Game, so a day change, whether real or set by a test, goes unnoticed. I'll hook a day check into Update and raise a "Daily" event through EventSystem.Instance.Run. I prefer that over a scheduled timer, because tests jump the game clock with SetGameNow, and a wait keyed on ticks would never see the jump. To keep the check cheap, I cache the last game second and return early while it is unchanged. Then I compare GetDayStartTime(now) with the cached day.

There are two edge cases. On the first tick the day is 0, so I record it without firing. The event fires only when today is greater than the stored day, so setting the clock back just updates the cache. Handlers still have to guard against repeats themselves, as the daily boss does. A test should pin down that moving from noon to the next day fires once, that the startup tick does not fire, and that moving back does not fire.